The internal holder for the view's controls uses field names that do not match the names the controls have on the form. That makes the wiring hard to follow and easy to get wrong. The fields should carry the same names as the controls they refer to.

Right now `ViewControls` holds the view's grid, a label and eight `ButtonItem`s under descriptive names like `SymbolsGrid`, `PairsCountText`, `BackfillItem`, `OneMinuteItem` through `DayItem`, and `ToolItemOne`/`ToolItemTwo`. Those names probably do not match what the controls are called on the form, so anyone moving between the two has to translate in their head. I'm renaming each field to the control's own name: `SymbolGrid`, `FirstLabel`, `OptionsCheckItem`, `PeriodicityItem1/2/4/5/9`, `ReloadItem`, `SaveItem`. I'm keeping the alternative of renaming the form controls to the descriptive names off the table, because that would touch far more code. The doc comment on the label still describes its behaviour, so I leave it as is.

The risky part is the mapping. The gaps in the periodicity numbers mean I can't assume the old order lines up. I need to confirm that `OneMinuteItem` really is `PeriodicityItem1`, `DayItem` is `PeriodicityItem9`, and so on. The same goes for whether `BackfillItem` is the options check item and which tool item is reload and which is save. Every place that assigns or reads these fields has to change too. A test should check that each field ends up bound to the intended control and that the label text still updates with the count and clears when the grid is empty.